When a validation engine declares two rules with the same priority, or a rule whose signature does not match, the engine silently drops it and builds anyway. Rules go missing without any sign. Construction should fail loudly and name the offending rule and priority.

The base engine reflects over methods marked with MetodoValidacion and creates a ProcValidacion delegate for each with throwOnBindFailure set to false. It then adds the delegate to _listadoReglas keyed by priority. Everything sits inside a catch (Exception) with an empty body. A second rule at an already used priority probably makes Add throw on the duplicate key, and that exception is swallowed, so only one of the two rules ever runs. A method with the wrong signature yields null instead of an error.

I'll pass true for throwOnBindFailure so bind problems surface. In the catch I'll throw a new ArgumentException that names metodoItem.Name and the priority, with the original exception as inner. I wrap it instead of letting the raw exception propagate because the raw duplicate-key message does not say which rule caused it. Wrapping also gives callers one exception type. The test should build an engine with two private methods both at priority 1. It should assert that construction throws exactly ArgumentException, since Assert.Throws checks the exact type.